On Android the full game sits behind an in-app purchase, and a door is where the game should stop a player who has not bought it. Nothing in the save and achievement tests covers this today, so a regression could let an unpaid player walk through a door, or stop a paying one, without anyone noticing. I want a test that puts a player on a door in an unpaid Android build and sees that the room does not change. Then, once the purchase is recorded, the same door should take them through exactly once.

The save tests set up a temporary folder for the desktop storage and remove it in `Dispose` after `EngineHook.Reset()`. `Dispose` calls `Directory.Delete` on the folder with no check. A test that never touches saves probably never creates that folder, and then teardown would throw. So I guard the delete with `Directory.Exists`. That keeps the existing tests the same and lets a new non-save test live in this class.

For the gate, I want to use a real door, not call some method on it directly, because the player meets the refusal through the door. I set `Platform.Current` to Android. I put a fake `IWorld` into `Services.World` by reflection, since the setter is probably not public. It has a zone named "FIRE", an active room whose setup data has index (3,5), and a `ChangeRoom` that only counts how often it is called. I load the real `AnimationManager` resource, instantiate the door prefab, and give it a fake trigger group and a `DoorOnly` transportation object. I build its visuals at (3,3) and finish its enter transition so it is active. The player is a plain `RectCollider` with the `PlayerBody` tag. It is placed on the door and registered, so overlap detection runs the usual way.

The test checks two things. After 240 stepped frames with no purchase, `ChangeRoom` has not been called. After the unlock is recorded as bought and 240 more frames pass, it has been called exactly once. Exactly once matters, because a door that fires every frame while the player stands on it would be a bug of its own. I clear the recorded purchase before the final assert. That way the shared purchase state does not leak into other tests, even if the assert fails.

Some things still need a look. Does `EngineHook.Reset` also restore `Platform.Current` and the services replaced here? If not, later tests could run as Android. I also need to check that 240 frames is enough for the door's own timing after `EnterTransitionEnd`. Otherwise the unpaid half would pass for the wrong reason.